When a doctor double-clicks phrases in the notes grid to paste them into the note, each phrase should start on its own line. Today the Enter sent before each paste only lands where a window manager activates the editor window, so phrases run together. Separation should not depend on the desktop environment.

Right now the test admits the flaw in a comment: the Enter sent before each paste reaches the editor only where a window manager makes the editor's window the active one. So the test strips every vbLf from d.Text and expects "seen today두통 호소 3일WBC 12×10", which accepts either outcome. The line break depends on keyboard input reaching a focused window, and that is why it is unreliable. The fix I want inserts the separator directly into the editor's text when a grid cell's phrase is pasted, instead of simulating a keystroke. The double-click path through OnCellMouseDoubleClick probably needs that change, and it is somewhere else in the project.

Once the fix is in, the test can assert the exact text: "seen today", vbLf, "두통 호소 3일", vbLf, "WBC 12×10". The test should keep checking that mSave persists the same text, separators included. I should also make sure the first paste into an empty note does not add a leading newline. The expected string starts with "seen today", which probably came before the pastes, and I still need to check that against the test setup.